The player can't get through the gacha flow. The draw animation waits on a clip event that never fires. A scripted request can't pass a value that looks like a number as a string. A scripted tap only ever sends OnClick, so buttons that react to other messages, such as a stove's tap versus long press, can't be driven. I want the gacha draw and these buttons to be playable from scripts.

Right now the player hooks EngineLoop for prefabs, scene making and fill-in, but nothing answers which call a clip's animation event makes. Gacha_1 therefore never reaches ReadyCake, and the controller waits forever. The simplest fit is to give EngineLoop a ClipEvent lookup backed by a table in SceneTable, keyed by clip name, with the same look as the Values table. It should return null for any clip that isn't listed, so other clips behave as before. I also need the result dialog prefabs registered. The top controller probably has to hand itself to the result dialog in the request.

Request turns every odd-position word that parses as an int into a number, so "GachaResult" style keys are fine, but a value like 10 can never stay text. I'll keep the number rule and let a quoted word of length greater than one, starting and ending with a quote, go through as text with the quotes trimmed. Tap always sends "OnClick". I'll send args[0] when one is given and fall back to OnClick otherwise. Tests should pin down: quoted digits stay strings, bare digits become ints, a single '"' is left alone, tapping with no arg still sends OnClick, and Gacha_1 resolves while an unknown clip gives null.